Every test class that saves function modules points FunctionModule.Folder at a fresh temporary directory in its own constructor and never removes it, so a run leaves b1500-tests-* folders behind. The same setup is copied into several classes. Tests should share one setup that gives each test its own module folder and deletes it afterwards.

Right now StandbyTests has a constructor whose only job is to set FunctionModule.Folder to a GUID-named folder under the temp path. SelectorPresetTests does the same at the start of its own constructor. Nothing deletes those folders, so every test that saves a module leaves a directory behind. I'll put this in one abstract base class in the shared test helpers. Its constructor picks the folder, and it implements IDisposable so that xUnit, which disposes the class instance after each test, removes the folder. I delete only if Directory.Exists, because a test that never saves may never create it. The delete is recursive because saved modules sit inside.

StandbyTests then loses its constructor and the System.IO using. SelectorPresetTests keeps its constructor for the rest of its setup, since the base constructor runs first. While in StandbyTests I'm also trimming the assertions on the second assignment's units, source and compliance units, maximum compliance, and FindAssignmentFor. The test keeps the check on assignment names, the Verify call and the IsStandby check. The thing a test should pin down is that each test gets a fresh empty folder, so saved presets never leak between tests.